When the instrument refuses one of the resistance settings, the measurement should not run. Today, with a resistance step in a sequence, a failed settings write is mostly ignored. In excitation-only mode the excitation is still applied and still marked persistent. In continuous and counted modes the measurement starts anyway. A counted run that fails also leaves the sequence holdoff in place, so the sequence can hang. The wanted behaviour: any refused setting aborts the step with the usual log message, nothing starts, nothing is marked persistent, and the sequence step is released.

In the per-channel loop, mode 1 calls SetMeasureParameters and throws away the result, then sets flag2 from SetMeasureMode alone. So a failed parameter write is hidden whenever the mode switch succeeds. The "Excitation not set" abort sits in an else that runs only when flag2 was already false on entry, and excitationPersistant is set to true no matter what. Mode 2 stores the SetMeasureParameters result in flag2 but calls StartMeasure and SetCallbackMode(1) inside the same block anyway. Mode 3 does the same, and then sets flag to false unconditionally. That keeps the sequence holdoff even when nothing was started, so probably nothing ever releases it.

The fix follows one rule: each step runs only if the one before it succeeded. In mode 1 I assign SetMeasureParameters to flag2 and call SetMeasureMode only if that worked. I turn the else into a separate `if (!flag2)` check, so a failure at any point, early or late, reaches the abort path: callback mode 0, the log line, measureStopped, and ResetMeasureRequest. excitationPersistant then takes flag2 instead of true. I could have added more else branches inside, but a single trailing check avoids repeating the abort code. StartSeqCheck stays where it is, inside the outer block.

For modes 2 and 3 I split the write and the start into two checks on flag2, so the existing else, with its abort log, covers both a refused write and an earlier failure. I move flag = false into the success branch of mode 3, because only a counted measurement that is really running should keep the holdoff for the count or timeout to release later. On failure flag keeps its earlier value, and the later code probably releases the holdoff from it. I still need to check that path.

The dV/dI and IV measurements have the same gaps. dV/dI enables the drive even when an earlier write failed, and neither one releases the holdoff on abort. They need matching fixes. A test should make the module refuse the averaging time on channel 1 and run a sequence with resistance modes 1, 2 and 3, then dV/dI, IV and a mode 5 stop. It should check that the sequence finishes, that "Excitation not set" is logged, that the resistance abort message appears exactly twice, that no "Setup Complete Starting Measure" line appears, and that IV ends as aborted.